Reminder changes reach no one's session today. When a calendar item is stored with reminders, or its pop-up reminders are dismissed or snoozed, nothing is passed on to the users concerned. Their other open sessions therefore keep showing stale reminders. The owner, and whoever else the item concerns, should be told.

The event buffer in the Event namespace only collects MessageEventArgs through its instance Add method. The monitors then drain it through TakeEvents. The code that stores calendar items, and the reminder Dismiss and Snooze helpers, are static and have no buffer instance at hand, so they raise nothing. I'll add a static Raise helper on the buffer. It looks up the named buffer source in the Spring context via ContextRegistry, then adds a MessageEventArgs for the record with ToUserIds set to the given users. I copy the users into a list so a lazy sequence isn't read after the caller's state moves on.

I prefer this to threading buffer instances through every static helper, because the sources are already Spring objects known by name, such as "ReminderEventSource". The catch is that a wrong or unregistered source name only fails when Raise runs. Callers need updating. CalendarOps.Store raises Reminder to the owner. Dismiss and Snooze take a users function per item and skip items that read back null. Tests should check that these events reach the right user's session.